The lobby's network tests mostly drive internals directly: the web helper, the result and action committers with a hand-computed signature, message box fields, and the ad movie controller. Much of this repeats what the lobby flow tests already check, and it is tied to internals that may change. There are also two builders for the same fake MP4 header, one with a fixed length. I want these rules checked through the lobby as a learner uses it, keeping only the course-package rules the flow cannot show, with one MP4 header builder whose duration each test sets.

Today the shared lobby test base has its own `Mp4()`. It builds a 36-byte moov/mvhd header with timescale 1000 and a fixed 1500 ms duration. `LessonRig` has a private `Mp4(path, seconds)` that builds the same header with a chosen duration and writes it to disk. `LobbyNetTests` holds six facts. They cover `NWWW.doWebAsyncAccess` answering on the main thread and failing on a missing file or non-JSON, `NWWW.Download` progress and `LoadFromCacheOrDownload` versioning, and the signed posts from `ResultCommiter` and `ActionAnalyses`. The rest cover package loading plus an `InstalledGame` JSON round trip, `MessageBox` clicks and Escape, and `ADmoviectrl.Playmovie` falling back to the browser.

These tests reach past the UI. They call `movie.init()` directly, read fields like `alignLeft` and `cancelText`, and rebuild the MD5 sign by hand. Meanwhile `LobbyFlowTests` already installs a course and checks that `GameInstall.data` contains "L1". It also checks that an actions post carries `"action":3` and that the tile reaches `CanPlay`. So part of the network file repeats the flow, and the rest locks in internals rather than behaviour. I'd rather fold what is still worth keeping into the flow, where a key press or click drives it.

I'll cover three things in the flow. For a returning learner, a records reply that is "<html>" must leave the held records alone, so the test asserts `gameRecords` stays single. A course whose `Version.txt` says 2.0 should show the "运行本游戏需要客户端新版本" prompt from its train button, and Return should open the host's `/download` page. This replaces the direct `UpdateClient.Instance.DownloadNewVersion()` call. Then a new fact covers a type 6 tile: it plays `vod/ad.mp4` and the movie holds the current dialog until it ends. I also need a look at whether the flow still covers the main-thread callback, download progress, versioned image caching and the Escape handling of the message box. Where it does not, I decide deliberately whether each rule earns a flow step.

For the header, I'll keep one builder: `LessonRig.Mp4(seconds)`, made public and returning the bytes. `Install` then writes the files itself. The base class copy goes away, and `LessonRig`'s version already uses `BinaryPrimitives` instead of poking single bytes. The flow uses a 2-second main video and a 1-second ad. The package JSON still says size 36 for the main video, which matches the 36-byte header. With a 1-second movie, running the engine 1.2 seconds is enough to see the dialog go back to null. The old test waited 2 seconds for a 1.5-second movie, so the margin changes a little.

What is left in `LobbyNetTests` is the package test. It checks that a missing video is "", that the name picture loads, and that `Release` frees what `Load` made. I'll rename it to `PackageLoadsTheCourseAndReleaseFreesIt` and drop the `InstalledGame` round trip, since the flow reads `GameInstall.data`. The class comment should now say it holds only what the flow does not show. With `Mp4()` gone from the base, usings like `Encoding` and `MD5` in this file probably go unused and need a check.

The tests must pin down a few things. A non-JSON records reply keeps the held records. A too-new course routes to exactly one opened URL, the download page. The movie tile plays, owns the dialog while playing and releases it afterwards. A missing movie goes to the browser with its URL. The flow tests keep asserting the downloaded `main.mp4` bytes equal the builder's output for the same duration.